Several loops in DiiConsentesScript use misleading or meaningless local names. The loop that checks HostilesAtGate stores the hostiles in an array called `clouds`, and three loops bound their iteration with a bare `i` that is actually the array length, not an index. This makes the gate, lightning and Hydra node code hard to read and easy to misedit. The names should describe what the values really are, with behaviour unchanged.

In the coroutine that waits for hostiles at the gate, the code copies HostilesAtGate into a local called `clouds`. It then loops until one entry still exists and has layer 0, and at that point it sends TriggerVal 301111 to DiiArrivalDialog and sets HostilesAtGateSeen. The name `clouds` has nothing to do with hostiles; why it was chosen is unclear. In that loop, and in the loops over LightningC and this.HydraNodes, the upper bound is held in `i`. That is doubly confusing, because the real counter is `index` and a reader naturally takes `i` to be the position. I'm renaming these to `hostiles`/`hostileCount`, `lightningCount` and `nodeCount`.

I considered switching to foreach or for loops. I'm keeping the existing while structure instead, so the change stays a pure rename with no risk of shifting when `index` is incremented or how the loops exit. Each name is local to its own method, so nothing else references it, and the conditions and bounds (`index < count`) stay the same. No behaviour changes, so no new test is needed beyond confirming the script still compiles.